The waveform-making dialog code carries a lot of noise that analyzers and the compiler flag: casts to the type a value already has, a cast of the project root to an interface it already satisfies, fully qualified names where a shorter alias exists, doubled semicolons, a local that is assigned and never read, and a warning suppression around fields that are in fact used. This clutter hides real warnings and makes the CSV and binary waveform import paths harder to review. The code should build with these warnings gone and behave exactly as it does today.

The CSV conversion loop walks `wfCSVChSettingAry` by index and builds one `WaveInfEx` per channel. It sets the pattern number to `ch + 1`, copies `wFPtSize` into both `wfDataSize` and the x extent of `ptMaxXY`, and works out `addr` and `addre` from `wfPtStartAddress` less `WF_STARTADDR_MIN`. Almost every one of these assignments wraps its source in a cast: `(int)` on `Count`, `wFPtSize` and `wfPtStartAddress`, and `(ushort)` on `ch + 1`. The device-memory lookup also casts `root` to `IElement` before it calls `FindDescendants`.

These casts appear to be leftovers. `Count` is already an int. If the channel setting fields and `wfDataSize` are ints, the `(int)` casts do nothing. Before I drop each one I still need to confirm the declared types of `wFPtSize`, `wfPtStartAddress` and `wfPtNo`. If any of them is unsigned, removing its cast breaks the build rather than tidying it. The `(ushort)` on `ch + 1` matters more. If `wfPtNo` is an int, that cast narrows and then widens again. It could only change the value past 65535 channels, which is far beyond any real channel count, so removing it leaves the stored numbers the same. The `root` cast should be a plain upcast, since `IRoot` is probably an `IElement`. I'll check that `FindDescendants` resolves to the same member with the cast gone.

I'm keeping this to removals that cannot change behavior. The `ch < wfCSVChSettingAry.Count` test inside the loop always holds, so its `else` branch is dead. Restructuring that branch goes beyond removing noise, so I'm leaving its shape alone and only dropping the cast there as well. The comments on address math stay as they are. They still describe the code correctly: address 10100 with size 3 reads `wfCSVData[100]` to `[102]`, and the point list starts at (0, 0).

The same cleanup carries over to the neighbouring files. In the binary reader, the `(long)` on `dataPtCount` in the loop bound goes, along with the stray second semicolons after the two `TrimEnd` calls. The string lookup for the make message box uses the `Reso` alias instead of the full namespace. In the device-memory helper, `nodeG_memberIFParent` is assigned from `Parent` and never read, so I remove it. The comment above it said the null dereference from the `as` cast happens on that line. Once the line is gone, the first dereference is the `Name` comparison, so the comment has to say that instead, or it becomes wrong. The `#pragma warning disable 0169` around `BASE_DEVICE_NAME` and `DEV_MEM_SIZE` also goes. Those fields are assigned in the named constructor, so the suppression should be unnecessary. If the build then reports 0169 or a related warning for them, I'll look at how they are used before I put anything back.

The remaining risk is in the edge cases. Removing the parent read also removes a dereference, but that does not change whether the method throws on a non-`IDeviceMemory` element, because the name check dereferences the same null right afterwards. `TrimEnd` on the NUL padding behaves the same with or without the extra semicolon.

Tests should pin the behavior, not the syntax. For CSV input with a few channels, the pattern numbers should run from 1 upward. `wfDataSize` and `ptMaxXY.xPos` should equal each channel's `wFPtSize`. A channel at 10100 with size 3 should pick up CSV values 100 to 102, with four graph points including the origin. Reading back an exported binary file should give names and comments with no trailing NULs. The device-memory lookup should still find a memory by name. Where such tests already exist, they should pass unchanged, and the build should show fewer warnings than before.